When the transfer link task pane is hidden, for example with its own close button, it is released from its context but stays in the add-in's CustomTaskPanes collection. Each reopen then builds a new pane while the old ones pile up. A hidden transfer link pane should leave that collection.

Today the VisibleChanged handler on transferLinkPane does two things once Visible becomes false. It releases the context and it drops the TransferLinkPanes entry for CurrentContext if one exists. The pane object stays registered in ThisAddIn.singleton.CustomTaskPanes. The comment says this outright: the pane stays in CustomTaskPanes. The next request for that context builds a fresh pane, so the hidden ones keep piling up in the add-in's collection, and their controls probably stay alive too. The Nextcloud browser pane and the attachment pane have the same gap, and they get the same treatment alongside this.

I remove the pane from CustomTaskPanes inside the hide branch, right after the map cleanup. I do it outside the ContainsKey check, so a pane whose map entry is already gone still gets removed. I remove it in the handler rather than only in the context-teardown code, because a user close never reaches that teardown. Teardown sets Visible to false, which fires this handler, so teardown needs no separate removal for this pane. The pane comment needs rewording to match. A test should close the pane and check that it is no longer in the collection. It could also check that its control is disposed, as the banner test now checks IsDisposed; that disposal is probably what CustomTaskPanes.Remove does, but it still needs a look. The test should also check that reopening still builds a working pane.